The edit-fact pane for a person's facts cannot yet do several things that users expect. A user cannot make a fact the preferred one of its type, mark it private, move a couple's fact to another relationship of the same person, or cite a master source for it. Each of these should be a single undoable step, like editing or deleting a fact already is. Residence and occupation facts should also accept a date and a place as well as a description. Today they only hold a description, so where and when someone lived or worked cannot be recorded.

Today the in-memory data service can change and delete facts. Delete finds the fact's list by casting through the fact's owner to its container and then to the concrete fact collection. It removes the fact and records an undo that reinserts it at the same index. The fact-type setup gives Birth, Death and Marriage date and place behaviors, and every other type only a value. That is why Residence and Occupation cannot carry a date or place. I'll add a branch for those two that gives them Date, Place and Value together. The Union flag still applies only to Marriage and the union record-identifier type, as now.

The pane needs four more operations, each recording its own undo through CommandManager. Several of them need the same cast chain, so I'll pull it into one private helper and have Delete use it too. Preferred means first of its type in the container's list, so SetPreferred moves the fact to the index of the first fact with the same type ID. If the fact is already there, or is not found at all (index -1), it does nothing. Its undo removes the fact and reinserts it at the old index. Because removing first shifts the others back, this restores the exact order. SetPrivate sets IsPrivate on the concrete fact to the given value and records the old value. AddCitation adds the source to the fact's citation collection and records its removal.

Move is the tricky one. I have to read the old owner before doing anything, because Delete looks up the list through the current owner. Then I reuse Delete, so its undo reinserts the fact into the old list. After that I set the new owner and append the fact to the target container's list. The second undo removes the fact from the target list and restores the owner. This only comes out right if the recorded steps replay in reverse order, which I believe CommandManager does. I still need to check that. The presenter should wrap each call in a CommandBoundary so each one is one user-visible command.

Tests should cover several things. Make a later fact of a type preferred and check it lands before the earlier one, then undo and check the original order. Calling SetPreferred on the current first fact should change nothing. Moving a fact and undoing it should return it to its old position with its old owner. Toggling privacy and undoing should restore the flag. A Residence or Occupation fact type should report Date, Place and Value behaviors, but not Union.